The battle phase base code still uses the old member names on the battle data and enums: `currentPhase`, `waveNo`, `TeamID.MIKATA` and `InitBattleDataInfo.type`. Elsewhere the project now uses `CurrentPhase`, `WaveNumber`, `TeamID.USER` and `battleMode`, for example in the new mission-start, wave-start and wave-move phases and in the retry-data export. Until this file follows the same names, it will not build against the renamed data accessor and battle-info types. Behaviour must not change: the wipe rule with sub units, the debug wave jump, the last-wave boss setup and the PVP withdrawal recording should all work as before.

This file holds the shared Phase logic. StartRun records the running phase on the data accessor. The annihilation check returns false for the player's team when sub units can still enter. The debug wave jump rejects any target outside 1..waveMax or equal to the current wave, destroys the running phase, clears wave state, kills stage influences, sets the new wave, sets appearBoss when the new wave is the last one and loads the last-wave UI in that case. The loss path records a withdrawal command in PVP. All of these read members that have since been renamed on DataAccessor, TeamID and InitBattleDataInfo, and the other phases and the retry exporter already use the new names, so this file is the one left behind.

I am keeping this to a straight rename and not touching the logic. The new WaveStartPhase already derives appearBoss from IsLastWave, so the jump could use that too. But the jump sets appearBoss and decides on the UI load in one place, and swapping in a different predicate goes beyond the rename. I keep the explicit comparison of WaveNumber against waveMax. The guard order also stays as it is: the current phase is destroyed before WaveNumber is overwritten, so the old phase cannot keep running on the new wave number.

I should grep the rest of the project for any leftover uses of waveNo, currentPhase, MIKATA and InitBattleDataInfo.type. I also need to confirm that the retry export writes WaveNumber under the same JSON key, so saved games still load. The checks worth pinning down: a jump to the current wave, to 0, or past waveMax still returns false; a jump to the last wave sets appearBoss; and a wipe of the user team is not final while sub-unit entry is enabled.